The SelectObject overloads across the DAL classes pass their example object through redundant casts back to ObjectVO before calling SelectAsVO, and one even casts the result. This is noise that hides the single cast that matters. I want these calls cleaned up with identical runtime behaviour.

In this SelectObject overload, i_oSelect arrives as ObjectVO. It is cast to AccountPaymentCardVO and then straight back to ObjectVO before being handed to SelectAsVO<AccountPaymentCardVO>. The inner cast is the one that does work: it throws InvalidCastException for any other ObjectVO subtype and lets null through, as the existing comment says. The outer upcast to ObjectVO is always implicit, so it only adds clutter. I drop the upcast and keep the downcast. The downcast is the type check the comment describes, and removing it would quietly change which inputs fail. Everything else stays as it is: the caller-supplied table name and the other arguments.

The same pattern appears in sibling classes. Some wrap a bare ObjectVO parameter in (ObjectVO) for no reason, and one casts the returned list to List<ObjectVO> even though it probably already has that type. Those should get the same treatment, and where a comment talks about "both casts" it needs rewording to "the cast". A test should confirm that a mismatched VO still throws InvalidCastException and that null still passes through to the query.